When the query result's function is not a normalized component, the shift handling crashes with a null reference. Separately, after a shift, changes around the current component spread to the wrong side. Both bugs break motion model updates and should be fixed.

Near the top of the method, I cast queryResult.Function to NormalizedFunctionBase with `as`, so currentComponent can be null. The code then calls GetSegmentByComponentId(currentComponent.ComponentId) straight away, with no check. The null check comes only on the next statement, where it guards the PositionTolerance margin. I'll make the segment lookup use the same condition, so currentSegment ends up null when there is no component. I'm not going to reorder the block. It stays small, and the margin default of zero is left as it is. Code further down that reads currentSegment probably needs a check to confirm it handles null.

In the later propagation step, both PropagateChanges calls pass ComponentSide.Left, for currentComponent and for affectedComponent alike. The current component's changes should go to its right side, toward the affected component. I'll change only that first argument.

Tests should cover two cases. A query result whose function is not a NormalizedFunctionBase must not throw. A shift between two adjacent components must propagate rightward from the current component and leftward from the affected one.